The remote order export writes comma-separated lines, but the product name and the project's post office are written raw. A comma or quote in either value shifts every later field, so downstream readers misparse the line. Both fields should be escaped like the project name and address already are.

The line builder appends fields with a trailing comma each. The project name and Address1 already go through Escape, but orderLine.Product.Name and order.Project.PostOffice are concatenated directly. A product name like "Board, 12mm" therefore splits into two columns, and every field after it lands in the wrong position. The fix is to route both values through the same Escape helper instead of inventing a new quoting rule, so all free-text fields are handled the same way. Other fields such as RefNo, Net and DepRunningNo are numeric or pass through GetDate or GetUnit, so they don't need it.

The check `order.Project.PostOffice != ""` still tests the raw value. That stays correct provided Escape turns an empty string into an empty string, which I should confirm. Whatever follows that check (state and zip) probably needs the same treatment and is worth a look. A test should export a product name and a post office that contain commas and quotes, then assert that the field count and values round-trip. It should also cover an empty post office so the line still ends after that field.